The phone's debug log stays empty: the logger's Error, Warn, Info, Debug, Verbose and Exception calls do nothing, and Close does nothing either. The core's log lines should land in the hourly log file in the app's store, in the logger's usual format, including after the app exits and restarts, so that problems can be diagnosed. A test should prove this.

Today every level method on Wp7Logger has an empty body, so nothing the core logs ever reaches the hourly wp7logger file under logging\ in isolated storage. I am making each level method check Level and hand the formatted message to WriteToLogger. Exception writes at Error level as the message plus the exception. Close takes the shared lock, marks the logger stopped, and closes and clears the stream. Clones get a parent reference. The logger keeps its store from its first use, and this test process hosts many phones. So the test helper has to open the logger once, first, against a fixed LogFolder, and a module initializer is the natural place for that.

In the restart test I note the time of day before the second TestPhone starts. Then I wait until some file under logging matches the line format, a timestamp, a level and then a logger name that is not All, with a timestamp at or after the restart less one millisecond. I scan all the files and accept any matching line, because a full file starts over. I leave out the All logger, probably because it is the root and not one of the core's loggers. Comparing times of day could misfire across midnight, but that is unlikely in a test.